The device model's DatasetParameterContainer partial class does not build, because several of its source files each declare the same shared parameter fields. Each field should be declared exactly once, with the same name and type, so the model compiles and name-based lookups still resolve.

This part of DatasetParameterContainer declares eight shared fields. They include SB_AntennaProbeType_1, SB_MeasurementMode_1, SB_MediumType_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. Other partial parts declare many of the same fields again. C# rejects a member declared twice across partial parts of one class, so the whole container fails to compile. I will drop the copies here and in the sibling parts rather than rename them per file. Renaming would break things, because the attribute methods' dependency and refresh lists refer to these fields by plain string, and the compiler never checks those strings.

Each field still has to exist exactly once, under the same name. Its type must also match what the attributes expect. SB_PresentProbeLengthDrag_1 stays EDDFloatDataObject, and STD_LockingState_1 stays EDDBitEnumerated16DataObject. I still need to confirm that one remaining part declares every removed field, including SB_AntennaProbeType_1 and SB_CalibrationDistanceMode_1, and that nothing was lost. A test should check that the container compiles, and that every name in the dependency and refresh lists resolves to a real field through reflection.